Dead members do not survive a save and load. After a member dies, saving and then loading the slot leaves the grave team ("阴间") without them, so the record of who fell is lost. The grave should come back from a save exactly as it was.

When a member dies, NPCDie moves it under the grave's npcList, but it never joins the grave TeamMain's NPC list. The save routine in DataSqlite writes each team from its NPC list, so the grave is probably written out empty or stale. That is why its members are gone after a load. I could make NPCDie add the member to the grave's NPC. Instead, just before saving, I rebuild grave.NPC from the children of grave.npcList, taking the grave as it stands. That also covers members placed there by any other path, and it keeps the fix to the one place that needs a consistent list.

A test should start a game and take an NPC from 中州队. It should set an introduction, call NPCDie, save to a slot and load Slot1 back. Then it should assert that 阴间's NPC names are exactly that one name. That assertion pins both the count and the identity.